When the chat is scaled (for example with /chatscale 120), the game window is then resized, and the chat is scaled back to 100%, the chat panel does not return to where it belongs. It lands off its anchors, at a stale spot on screen. Restoring the original scale should leave the panel at its original anchored position, whatever the current window size.

When a surface is first scaled, its original state is captured in OriginalSurfaceScales: scale, anchored position (for a RectTransform), and surface.position, which is the world position. On restore, the scale and anchored position are put back, and then the world position is applied last. That last step overrides the anchored position. If the canvas has been resized since the capture, as it is when the screen goes from one resolution to 1280×720, the same world point no longer matches the anchored layout, so the panel ends up off its anchors.

I'll capture and restore localPosition instead of world position, and keep it as the final step. Local position is relative to the parent, so it stays consistent with the anchored position when the canvas resizes. The non-RectTransform branch should use localPosition too, to stay symmetric. The comment should explain why. A test should record the panel's anchoredPosition, scale to 120, change Screen.width and Screen.height, wait a frame, scale back to 100, and assert that anchoredPosition matches the recorded value.